Activating an artefact unlocks the wrong follower: the one after the intended next artefact gets unlocked and the intended one stays locked, so progression skips entries. Activating the tenth artefact should also reliably unlock the next one. The chain should run in order, with no gaps, and stop cleanly at the end of the list.

After activation, each cell checks that `PlayerProgress.Inst.Info.artefects.Count > artefect.UnlockOrder + 1`. It then marks `artefects[UnlockOrder + 1]` unlocked and passes it to `GameManager.Inst.UnlockArtefect`. It also brings `artefectsCell[UnlockOrder]` to the front. The cell index and the unlock index already disagree, and `UnlockOrder` probably works as a one-based position. If so, `artefects[UnlockOrder]` is the next artefact and the +1 skips one. I'll drop the +1 from the guard and from both indexings in every AE*Cell. That makes the unlocked entry and the re-sorted cell share one index. The AE7 and AE9 comments need updating to the new indices. Several cell files are involved, and I still need to check the ones I haven't gone through yet.

AE10Cell has a second problem. `Create` calls `SetInfo` without ever setting `artefect`. I'll take `artefectContainer.artefect_10` and apply `SetDefaultValue` with `artefectsDefaultValus.AE_10` and the level. Then I'll set `UnlockOrder = 10`, assign the result to `artefect`, and only after that call `SetInfo`. That matches what the other cells probably do in their own `Create` methods, which is worth confirming.

The case to watch is the last artefact. When `UnlockOrder` equals `Count`, the guard now skips the block, so there is no out-of-range access. A test should check three things. Activating AE10 unlocks `artefects[10]` and leaves `[11]` alone. AE10's `artefect` is non-null with `UnlockOrder` 10 once `Create` runs. Activating the final entry unlocks nothing and does not throw.